When the app is brought up to sign in with a new authorization code, the login view reloads and runs its normal startup again: the loading state, the delay, and a fresh login attempt. That competes with the code-based sign-in. Also, manual login doesn't show a loading state right away, and expired accounts get no visible message. Sign-in should be one clean attempt with clear feedback.

Right now OnViewLoaded always sets IsLoading, waits 2000 ms, and publishes an OnLoginAttemptMessage. The comment I plan to leave next to _grantCode ties this path to App_OnNewAuthCodeRecieved. When that path shows the view again to sign in with a grant code, this startup sequence runs a second time on top of it. I'll make OnViewLoaded return early, right after base.OnViewLoaded, whenever _grantCode is set. The base call still happens, but the automatic attempt doesn't. I'd rather guard here than suppress the message at its receivers, because the view is the only place that knows a code sign-in is underway. The code must then be cleared once that attempt ends, whether it succeeds or fails. I'll add a finally block that sets _grantCode to null in the method whose last block ends with ClearTokenFromCache and IsLoading = false, so a later plain load behaves normally again. I still need to check that this is the method that consumes the code, and that nothing reads _grantCode afterwards.

Two smaller gaps are in the same flow. The manual login path saves the username and password and resets IsError, but it never sets IsLoading, so there is no feedback until the reply arrives. I'll set IsLoading to true there. In ProcessLoginReply, the expired branch logs and clears IsLoading but says nothing to the user. I'll await ShowMessageBox(MessageBoxFor.ExpiredUser) there.

Tests should pin down three things. With a grant code set, loading the view publishes no login attempt. After the code sign-in finishes or throws, a reload behaves normally again. An expired reply leaves IsLoading false and shows the expired message box.